When a caller cancels speech recognition through its own cancellation token, the resulting OperationCanceledException comes back wrapped as a DorrinorAIException. Callers then cannot tell their own cancellation apart from a real failure. That cancellation should reach them unwrapped and be neither logged nor wrapped as an error.

The speech recognition method sends SDK exceptions through as they are. Everything else goes to a catch-all that logs "语音识别任务失败" and rethrows a DorrinorAIException with the original as its inner exception. The comment there says on purpose that an OperationCanceledException from the token is included. So a caller that cancels gets what looks like a recognition failure, and an error is logged for something the caller asked for. I'll add a catch ahead of the general one that rethrows OperationCanceledException, but only when cancellationToken.IsCancellationRequested. I don't want to let every OperationCanceledException through. A cancellation that does not come from the caller, such as an internal timeout, should still be wrapped. The exception filter keeps that line without any type-sniffing inside the catch-all. I'll also update the comment on the catch-all.

The same rule is being applied in the audio path and the provider clients, so the behaviour matches across the library. A test should cancel the token during recognition and expect an OperationCanceledException, not a DorrinorAIException. A second test should check that an OperationCanceledException raised while the token is not cancelled still comes back wrapped.